Several persistency readers (predefined comments, configuration files, assignees) each repeat the same lookup: find a row's DependentEntityGuid by its ObjectUniqueIdentifier, or return null when no row exists. The copies differ only in table name and parameter style. I want one shared implementation so the lookups stay consistent.

In this file, the read-by-id method opens a command, selects DependentEntityGuid from PredefinedComment where ObjectUniqueIdentifier matches a `:objectUniqueIdentifier` parameter, and returns null if the reader has no row. Otherwise it calls Read on that parent Guid and uses Find for the entry with the matching id. The ConfigurationFile and Assignee readers do the same thing with small differences: one passes the SQL straight to CreateSQLiteCommand, and one uses an `@` parameter instead of `:`. I'm moving the lookup into the static Utility class as a method that takes the adapter, the table name and the id, and returns a nullable Guid. Each caller then maps null to null and otherwise calls Read and Find as it does now.

The table name is concatenated into the SQL, so only fixed literals should be passed as the table, and here they are. The helper uses `@`, so this file's `:` parameter goes away, and that prefix change should be covered by a check. Utility needs a using for the namespace that defines ISQLiteConnectionAdapter. In the configuration-file reader, the private ReadByObjectId becomes unnecessary, and its one caller in the history update switches to ReadConfigurationFile. Tests should cover three cases per entity: an unknown id returns null, a known id returns the matching entry, and a parent with several children returns the right one.